The test that sends a ground controller's taxi clearance to the player builds a message that only partly matches what a controller really sends: it names runway 28 in its state but not among its picked options. The test should send a complete clearance so it still proves that the flight strip shows the taxi path.

Right now the test builds the clearance from an emitter (LSZH GND), the player as receiver, a State entry for EntityState.CurrentRunway set to "28", and PathItems for taxiway B and runway 28. It then waits until AircraftFlightStrip.CurrentTaxiPathItems is set. SelectedOptions stays empty, so the message is not one a controller could send. With the controller's page now building only whole messages (through UpdateMessageOptions, with no option left to pick), a real clearance probably carries its runway as a picked option. Code reading the message, such as its ToString or the handling that fills the strip, probably expects that option, but that still needs a look.

The fix is to make the test message whole: I add a SelectedOptions list holding one MessageOption labelled "28", matching the runway in State and in the path. I don't change production code to tolerate the missing option, because that would hide messages that are not whole. The wait condition stays as it is. It still pins down that the strip receives the taxi path items.